When an account is banned, the login form can show only the server's message. It cannot tell the user when the ban ends, even though the error reply can carry that time. The form should be able to read the end time of a ban from the last failed reply, or learn that none was given. Separately, calling the sign-in, resume, handoff and plain POST methods of `Auth` should not require a cancellation token when the caller has none to pass.

Today, when a reply fails, the error path of `Auth` keeps `LastMessage` from the "msg" field, even for unknown codes, and then maps the "error" code to a `Result`. Anything else in the body is dropped, so a ban's end time never reaches the form. I plan to read an "until" field at the same point and keep it in `BanUntil`, which the form can read. It is set only when the root is a JSON object and "until" is a number. In every other case it goes to 0: a missing field, a string, or a root that is an array or a bare value. Setting it on every failed reply means a ban time from an earlier attempt does not linger into a later error. I still need to check whether the success path clears it, and whether the `BanUntil` member is declared and exposed. The unit of "until" is probably Unix time, and the form has to interpret it the same way. One thing to note: `GetInt64` throws if the number is fractional or out of range.

The other part is giving `CancellationToken ct` a default of `default` on `LoginAsync`, `ResumeAsync`, `GameArgsAsync` and `PostAsync`. This is simpler than adding overloads. In `ResumeAsync` the token comes before `force`, so with the default a caller can write `ResumeAsync(force: true)`. This goes alongside other work in the project, such as a shim file for net48 and Mono, and probably some callers there have no token to pass.

Tests should check that a failure reply with a numeric "until" fills `BanUntil`. They should also check that a reply without it, or with a non-numeric value, leaves it at 0, and that a non-object root does not throw.